The ACDB file-type tags (GCDB, CCDB, AVDB, AMDB, WHDB) are only fixed at run time, so code that reads a file header cannot switch on them directly. Their value also depends on the byte order of the host. I want each tag to be a compile-time value equal to its four ASCII characters read as a little-endian number, on every host.

Today each tag in ACDBFileTypes is a static readonly uint. Its value comes from BitConverter.ToUInt32 over Encoding.ASCII.GetBytes of the tag. BitConverter follows machine byte order, as the existing comment admits, so the first character only lands in the lowest byte on little-endian hosts. Because the fields are readonly and not const, C# rejects them as case labels. Code that dispatches on the header's file type has to use if/else chains instead. I will make them public const uint with hex literals: 0x42444347 for GCDB, 0x42444343 for CCDB, 0x42445641 for AVDB, 0x42444D41 for AMDB and 0x42444857 for WHDB. Each literal gets a comment naming its tag, and the summary is rewritten to state the little-endian rule.

On little-endian hosts the values match what is computed now, so existing files still match. A const cannot be computed through BitConverter or BinaryPrimitives, so a constant expression such as a literal is needed to get case labels. Consts are inlined into the assemblies that use them, so anything referencing these fields needs rebuilding. A test should assert that each const equals its ASCII tag bytes decoded explicitly as little-endian. Any readers still comparing with if-chains can probably move to switch statements.